Two things in the message wizard are broken. Clicking the number column sorts the numbers as text, so "10" lands next to "1" instead of after "9". Choosing Exit and answering yes should close the window after one question, without a second prompt.

ItemComparer compares cell text with a case-insensitive string compare, so numbers order by their first digits. I'll make it compare as long values when both cells parse as whole numbers, and fall back to text otherwise. This is per pair, so mixed columns still work. The test adds ten mbox messages to the existing ones and fires lvMessages_ColumnClick on column 1. It then expects the number cells to run 12 down to 1. That pins down both the numeric order and the count. It also relies on a first click on that column giving descending order, which I should confirm in the click handler.

The exit handler asks "Do you wish to terminate…" but, after a yes, apparently never closes the form. Simply calling Close() would probably run Wizard_FormClosing and ask again. So I'll unhook that handler just before Close(). The test clicks exitToolStripMenuItem and asserts the wizard is hidden and that exactly one dialog was shown, starting with that text. I'm not sure why the exit path cares about a running process with "replace" in its name. To be safe, the test assumes none is running.